The reference-book test assumes it runs as a brand-new player, counting found species from the monsters the player starts with. Nothing guarantees that start state. A reinforce test about to join the suite merges a spare monster into another and deletes it, so running the two together could make the "found" count depend on test order. The book test also carries a special case for a push-notice window that may still be arriving. Each new-player test should start from its own clean player state, and the book test should need no such special case.

Right now the reference-book test opens a home run, taps the push notice a second time if `PushNoticeInfoMc` is still in the tree, and then goes to the monsters menu and its third sub-button. It reads `ProfileSystem.m_profileUser.m_aMonsterList` to build the set of found species and compares that count against the on-screen "kinds" text. That works only if the profile is untouched, because the test calls the player "new" but takes whatever profile the process already holds.

The reinforce test breaks that assumption. It synthesises the party's Blue Jelly with the spare Bat Wing and then asserts that `getMonsterProfile(5)` is null. If it ran first in the same process, the book test would see a different monster list. The species set might even stay the same, which would hide the problem. I could reorder the tests or undo the synthesis afterwards, but both are fragile. Instead I'll wrap each new-player test in `PlayerRun.fresh(...)`, so the body runs against a newly created player and any changes it makes stay inside that call.

I'm dropping the push-notice retap from the book test. I expect the fresh path, together with `PlayerRun.home()`, to bring the home screen to a settled state on its own. If that's wrong, the test will fail at the monsters button rather than pass silently. I still need to check how `fresh` and `home` handle that window before relying on this. The `using` block moves inside the lambda so the run is disposed before the fresh state is torn down. `assertNoException` also stays inside the lambda.

The assertions themselves stay as they are: the "Ｆｏｕｎｄ：" label, the zenkaku found count and the zenkaku total from `isShowReferenceBook` species. What the change has to pin down is that the book test passes whether or not the reinforce test runs before it. The reinforce test also needs its own fresh player so that its exact level-6 and 260-exp assertions don't depend on earlier tests.